The TightestErrorConstraint property returns the wrong constraint: it gives the loosest-error constraint instead of the tightest-error one. Anyone asking for the tightest error bound gets a looser limit than intended. The property should return the constraint built for the tightest error category.

Inside the intPtrLock, the TightestErrorConstraint getter asks constraintBuilder.BuildConstraint for ConstraintCategory.LoosestError and casts the result to CollectionConstraint<T>. That is a copy-paste slip. The property name says "tightest" but it builds the loosest category. Its doc comment is also vague and just says "Error category". The fix is to pass ConstraintCategory.TightestError, keep the lock and the cast as they are, and make the returns comment name the TightestError category. I probably also need to confirm that the enum has a TightestError member and that the builder handles it. If the builder has no case for that category, the "as" cast could quietly return null instead of a constraint.

I should check the sibling properties for the same kind of mismatch. A test should ask for TightestErrorConstraint and check that it differs from the loosest-error constraint and matches what BuildConstraint(ConstraintCategory.TightestError) yields. It should also check that the result is not null.